On the character select screen, changing `defaultCharacter` has no effect on which character faces the player at the start. The ring always comes up in the same arrangement, so a default of 1 (the Archer) is not the one standing in front. Also, when the selector stops turning, the "stop" animation does not seem to play on the character on screen. The configured default should start in front, and the character that lands should visibly stop.

In `moveToStart`, the loop maps each index i to a slot j. It subtracts `defaultCharacter` and wraps the result, adding `characterCount` so it never goes negative: with 4 characters and default 1, i=0 gives j=3. It then takes the angle from j but moves `charactersOnScreen[j]`, not `charactersOnScreen[i]`. Since j runs over every index exactly once, each character ends up at the angle of its own index, and the offset cancels out. The default never moves to angle 0, which the 180-degree turn of `characters` then brings around to the camera side. The fix is to place and rotate `charactersOnScreen[i]` at slot j. I'll also change the comment to say it places character i at slot j, since "maps slot i to index j" describes the mistake. Applying the offset to the angle instead would also work, but the modulo arithmetic is already there and correct, so indexing the right array is the smaller fix.

In the rotation update, the branch that re-enables `btn_left` and `btn_right` fires "stop" on `characterArray[currentCharacter]`. That array is probably the prefabs, not the spawned instances, so the trigger never reaches the visible model. It should use `charactersOnScreen`. A test should set `defaultCharacter` to 1 on the selector prefab and check that "Archer(Clone)" is the one in front.